Several test classes each keep their own private copies of the same two small helpers: one that builds an item holder by name and amount, and one that walks the player to a spot and presses attack to place whatever template is held. The copies can drift apart, and each new test class that places objects or adds items must paste them again. These helpers should live once in the shared test helper class, next to Equip, Click and SaveAndReload. All tests should call them from there, and their results should stay the same.

In this test class, the private static Item only wraps FactoryManager.ItemHolderFactory.GetItem(name, amount). PlaceAt sets player.transform.position and then calls the file's private Attack(player). The other test class that places a camp fire, furnace, garden bed and gas generator calls PlaceAt and Item unqualified as well, so it probably carries its own copies of the same helpers. The need here is duplication, not a bug: identical setup code lives in more than one place.

I'll add public static Item and PlaceAt to Game, where Equip, Click, NewGame and SaveAndReload already live. Then I'll delete the private versions here and in the other class and qualify every call as Game.Item and Game.PlaceAt. The shared PlaceAt can't call this file's private Attack. So it will do the press itself: Click on player.Interface.MainHud.AttackButton, then Engine.RunSeconds(1f) to let the swing finish. I still need to check that Attack does essentially this. If its timing or button differs, placement in the camp fire and bed tests could change. Attack stays private in this class because other tests here still use it, and I'm not widening its scope without a second caller. I could instead make Attack public and have PlaceAt call it, but moving a helper the other class never used would be scope creep.

The existing tests are what pin this down. The garden test relies on PlaceAt leaving the item in hand when the template is not ready and placing the bed once IsReady is set. The camp fire test relies on the template object being destroyed after its second placement empties the quick slot. The save/reload test needs the placed camp fire and bed to survive the round trip. If those assertions pass unchanged from their new call sites, the shared helper matches the old behaviour. No new test is needed.